Two tests spell out, word for word, the same script for starting a real-time recorded trip and queueing its first two GPS legs. That script is defined once in the ServiceJobs test class and once in another test file. A change to how real-time recording starts then has to be made in both places, and the copies can drift apart. The setup should exist once and be reused.

RealTimeLegsReachTheServiceAtTheTickAndSurviveLeaving starts from Ready and then inlines the steps for the trip: tap record, Real time tracking, Yes, Record Trip, and two gps fixes at 10:00 and 10:01. Another test file does the same thing with ServiceJobs.Ready and the same steps before its wait 43. The two scripts are identical up to their final steps, and nothing connects them except the copy.

I'll add an internal const string RecordingInRealTime beside Ready, built from Ready plus those steps and ending in a blank line. It has to be internal so the other file can reach it as ServiceJobs.RecordingInRealTime. It has to be a const so it composes the same way Ready already does. The trailing blank line matters: the other test appends "wait 43" with plain concatenation, so that line must start fresh. This is not a behaviour change, so no new test is needed. Both tests should produce the same command sequence as before and still pass.